The line entities each check their cost type against a different enum. Invoice lines use a general CostType with Product, Worktype and Misc. Invoice template lines use their own template enum. Supplier invoice lines use CostTypes with Miscellaneous. Purchase order lines use CostType.Item. These are the same ideas under different names, which makes the line code hard to read and easy to get wrong.

Invoice and invoice-template lines should share one invoice cost-type vocabulary. Supplier invoice and purchase order lines should share the estimate one. The meaning of every stored cost type value must stay exactly as it is today.

On the invoice line entity, the cost type is stored as an int. Several places compare it against the old enums. The code-or-name display property shows the product code for Product lines and the work type name for Worktype lines, with an empty string when the link is missing. The quantity-and-price text treats Misc lines specially. RefreshUnitPrice picks a product price or a work type rate through the price group and tax method. SetToDefaultTax takes the rate from the work type, the product or the system default. All of these depend on JalneTia.CostType, whose members overlap with the other line enums under different names: Worktype here, Labour for templates, and Item on purchase order lines.

My plan is to move the invoice line onto the invoice cost-type enum that template lines will also use, with Worktype becoming Labour. The rest of each method's logic stays as it is. I could instead keep the general CostType and point the template line at it. But it mixes in Item, which belongs to the estimate, supplier invoice and purchase order side. Having one enum per document family keeps the members honest.

The main risk is the stored int. Because CostType is persisted, Product, Labour and Misc in the invoice enum need to have the same numeric values that Product, Worktype and Misc had in the old enum. Likewise, the estimate enum's Product and Misc must match the old Item, Product and Miscellaneous values on the supplier and purchase order lines. I still need to check those values before relying on them. I also plan to drop the Framework.Helpers import here and in the sibling files. That means ProductPriceHelper, WorkTypeRateHelper and PriceHelper must still resolve, probably from the JalneTia namespace, which is worth confirming with a build. Anything else that casts to the old enums will need the same rename, and the old enums may become removable once nothing refers to them.

Tests should check, for each cost type, that the display code returns the product code, the work type name or an empty string when the link is null. They should check that Misc lines format only the price unless they come from an estimate, and that RefreshUnitPrice and SetToDefaultTax choose the same source as before. A test asserting that the integer values of the new enum members equal those of the old ones would protect existing data.